When layouts are processed, image sources are only read correctly if the tag is written exactly as src="…". Single-quoted values or spaces around the equals sign produce a wrong path or an exception. Remote image addresses such as http URLs are also treated as local files under the layout folder. Any normal quoting style should be accepted, and non-file URLs should not be resolved as local layout files, so that real-world HTML layouts are handled reliably.

In both places that walk over image matches, the code finds "src=\"" in item.Value, removes everything up to and including it (the +5), then cuts at the next double quote. That only works for one exact spelling. With src='a.png', or src = "a.png", IndexOf returns -1, so Remove(0, 4) keeps the wrong text. The following IndexOf("\"") can then also return -1, and Remove(-1) throws. The match object probably already carries the attribute in its first group. So instead of searching the whole tag text, I take item.Groups[1].Value, take everything after the '=', trim the whitespace, and drop the first and last characters as the quotes. That treats single and double quotes the same. It depends on the group always holding a quoted value of at least two characters, so I need to check the pattern to confirm it only captures quoted attributes. I have to make the same change at both call sites so they stay consistent.

Separately, GetLayoutFilePath combines whatever src it gets with basePath. An absolute http or https URL has no place there, and its scheme colon may make Path.GetFullPath fail. I check Uri.TryCreate with UriKind.Absolute first and return null when the URI is not a file URI. That is the result callers already get for paths outside the base folder. Relative paths and file URIs still go through the existing containment check. Tests should cover double-quoted, single-quoted and space-padded src values, data:image sources, and an http src that comes back as null.